Generating the table for the health insurance application form fails when it meets a field without a caption, such as the phone type, because the code assumes every leaf field has display text. Such fields should be skipped and produce no row of their own, so the table still renders.

In the table-building loop, any `efi` with no `KindInfos` goes straight into the "Wert ohne Subwerte" branch. That branch calls `efi.AnzeigeText.Contains("Staatsangehörigkeit")` at once. A field like the phone type has no caption, so `AnzeigeText` is null and the call throws. I could default the text to an empty string, but that would still emit an empty row. Since a caption-less field carries no row meaning, I'd rather add `efi.AnzeigeText != null` to the outer condition. Its value probably gets rendered together with a sibling field somewhere else, and I still need to confirm that.

While I'm here, `efi.GetWert().ToString()` fails the same way when the value is null. `GetWert()?.ToString()` hands a null to `Enum.TryParse`, which just returns false, so the check is harmless. A test should check that a form containing a phone type with no caption builds without an exception and without an extra row. It should also check that a nationality field with a null value falls through instead of throwing.